When a looping sound is shorter than the rest of a playback buffer, filling the buffer goes wrong: the copy wraps to the start only once and tries to take more bytes than the sound holds. Looping short sounds should repeat the data until the buffer is full.

Right now, when getNextBytes reaches the end of the data with loop set, it copies the first part and then makes one more copy from m_startOffset. That copy has length bytes.Length - validBytes and sets m_nextOffset from it. If m_dataSize is smaller than that remainder, the copy runs past the data. It either throws from Array.Copy or picks up whatever bytes follow the data, and m_nextOffset lands beyond the end. This is likely with a short sample in a large buffer, such as the single 32 KiB buffer the player tests expect.

I'll wrap the copy in a loop. Each pass copies Math.Min(m_dataSize, remaining) bytes from m_startOffset and moves validBytes forward. m_nextOffset then comes from the last chunk, so the next read carries on where that partial copy stopped. I considered clamping the single copy and zero-filling the rest. That would put silence into the middle of a loop, so repeating the data is the right choice.

The return value is still true when the end was reached. If the data wraps several times in one buffer, it still signals only once. The player's per-buffer end tracking needs a look to confirm that is acceptable. I'll also update the doc comment.

A test should loop data shorter than the buffer, then check that the buffer holds repeated copies of the data. It should also check that the following read starts at the right offset.